When a dispatch control set-quantity request names a batch (DistNumber) that the delivery line does not hold, the server fails with an error instead of a clear refusal. It should answer "Batch not found", as scanning an unknown batch in the batch list already does, so scanner users see a meaningful message. A test should cover this.

The set-quantity handler matches the header's DistNumber against the line's batches, ignoring case, using FirstOrDefault. When nothing matches, first is null, and the next step dereferences it to format DisplayQty from first["Quantity"]. That dereference is what produces the server error. The fix is to check for null right after the lookup and return an error response with the translated "Batch not found". This keeps the wording the same as ScannerBatchList, so translations and client handling stay consistent. The alternative is to let it throw and rely on a generic error handler. That would hide the cause from the user. The new early return needs the ResponseTools using in the controller.

In the backend tests, I reuse the batch-step data from refreshItemData. I add a DistNumber header of "DCB-99", which the line does not hold, and PUT it to setquantity. The test asserts that the response body contains "Batch not found". The existing DCB-01 scan-and-post flow then continues unchanged.